The BIModelType enum has several names for the same model kind. Paginated reports show up as PowerBI_Paginated_Report, PBI_PaginatedReport, Paginated_Report and PowerBI_Paginated, and other kinds have prefixed or underscored variants too. Callers in different view models test against different spellings. Paginated reports need one canonical name that every comparison uses, so they are recognised the same way everywhere and the export and identity paths do not silently diverge.

In this view model, the source and target flows each check report.Model_type against BIModelType.PowerBI_Paginated_Report, twice per side. One check decides whether role names from Source_UserandRoles or Target_UserandRoles are split on commas and bound into the identity. The other decides whether the report goes through Export_Paginated_Report as a PDF. Other view models make the same decision with PBI_PaginatedReport or Paginated_Report, and check a paginated source against its target with PowerBI_Paginated. Those are separate enum members, so a model tagged with one of them never matches a test written against another, and the paginated branches only work where the spellings happen to line up.

I'm settling on PaginatedReport as the single name and pointing all four comparisons here at it. Other files are doing the same. I'm not adding aliases or mapping the old values, because duplicate members are what caused the drift in the first place. It's still worth checking whether Model_type values are persisted anywhere as names or as numbers, because removing or reordering members could change how saved test plans load.

All four sites have to change together. Missing one would send paginated reports on one side down the wrong branch: role names would be bound when they shouldn't be, or the PDF export would be skipped. A test should build a report with Model_type set to PaginatedReport and check that both source and target take the paginated export path and skip the role binding, while a non-paginated report still gets its roles split.